When building or printing reports, the report editor can crash a second time inside its own error handling. If something fails after the wait form has already been closed and disposed, the catch block touches that form again, so the user gets a secondary exception instead of the "Fejl:" message. Reports and designers are also left undisposed on some success and early-return paths, which leaks resources over repeated printing. Both should be cleaned up reliably.

In the Build_KrePurchDoc and PrintVareLabel catch blocks I currently call _runWaitForm.CloseWaitForm(200) and _runWaitForm.Dispose() unconditionally. If the exception happens before the wait form exists, or after it has already been closed and disposed, that call probably throws. The new exception escapes the catch, so the MessageBox with "Fejl: " never shows and Log_files.Error_log_email never runs. I'll guard both calls with a null check and an IsDisposed check rather than restructuring into try/finally. The rest of the method seems to manage the form's lifetime explicitly, and a guard keeps the existing flow intact. The message and logging stay exactly as they are.

The second issue is resource lifetime. In PrintVareLabel, after OutPutReport(rep, rep_output, RepDetail) I return true without disposing rep or designer1. I'll dispose both right after output. Before that I need to confirm OutPutReport finishes with the report synchronously, for example that it doesn't hand it to a preview window that outlives the call. Around line 790, two nested else branches return false without disposing report1 and designer1, so I'll add disposal there too. The success branch above them should be checked to see whether it already cleans up. A test should force an exception after the wait form is disposed and check that the error message still appears and logging still happens, not a second exception. It should also check that repeated label printing doesn't keep accumulating live report objects.